When a submitted parameter lookup through prcgetparm.executeSubmit fails on the thread pool, the exception is rethrown where no caller catches it, so the whole process goes down. It should instead be reported on the console while the process keeps running. The out value should also come from the queued object.

Today executeSubmit makes a new prcgetparm, queues executePrivateCatch on the thread pool, and fills the out parameter from this.AV9ParametroValor rather than from the queued object. In executePrivateCatch the catch block logs through SaveToEventLog and then rethrows. On a pool thread nobody catches that, so an unhandled exception ends the process. A bad config, such as a database with no parametro table, is enough to kill the host. I will keep the event-log call and write e.ToString() to Console.Out instead of rethrowing. I will not try to marshal the error back to the caller, because submit is fire-and-forget. I will also read the out value from objprcgetparm, which is probably still the empty string it was reset to.

The test swaps Console.Out for a StringWriter and points the config at Settings(false), which is probably a database without the table. It calls executeSubmit, then uses SpinWait to wait up to ten seconds for "no such table" to appear in the output. It restores the console before asserting, so a failure does not leave output redirected.